Two everyday actions in the image-connect dialogs have no regression tests. First, typing two spaces between words in the simple filter box should still match only files named by those words, not every file in the binder. Second, in the link list dialog, selecting two neighbouring links and deleting them should remove both and move the remaining link up, not skip one. These cases are easy to break without anyone noticing. Tests should pin both behaviours so that later changes to filtering or list handling cannot quietly bring the errors back.

The simple filter in the connect dialog runs through DF_DoSearchSimple_List using the text in textBoxSearchText. The filter probably splits that text on spaces. A plain split on a single space makes an empty token from a double space, and an empty token under a "contains" match accepts every name. The test should build a binder with beach.jpg, sunset.jpg and mountain.jpg and open the dialog. It should select the binder node with DF_NodeSelected_CabinetBinder, enter "beach  sunset" and assert through ShownNames that exactly beach.jpg and sunset.jpg appear, in that order. If mountain.jpg appears, the empty token is matching.

The list dialog has a similar risk. V5_FormDF_ImageSearch3_ImageConnect_List keeps links in sPictureListSelected, and DF_PictureConnect_DeleteFromList removes the picture boxes marked "Selected". When a loop compacts the array in place while it walks the indices, deleting two neighbours often skips the second, because it moves into the slot just checked. I'll fill ten slots, three real links built Windows-style as binder + "\\" + name, mark pb[0] and pb[1] Selected, delete, and assert that slot 0 now holds the c link and slot 1 is empty. Two adjacent selections at the head is the smallest case that shows the skip.

Both tests use only helpers the fixture already has: AddPhoto, AddCabinetWithBinder, Get, Call, SetText and ShownNames. So no production code needs to change just to add them. The list dialog goes inside a using block so it is disposed. The connect dialog is shown and not disposed in the test itself; I still need to check whether the fixture cleans it up the way the other tests expect. Reaching the binder node as three levels of first children assumes the tree layout that AddCabinetWithBinder builds.